The main form's load and closing handlers are still named FrmQRCode_Load and FrmQRCode_FormClosing, although the form is FrmMain. The device-change constants also differ from the Windows message names. Both should match what they refer to, so the code is easier to read and search.

Today the designer file wires the FrmMain form's FormClosing and Load events to FrmQRCode_FormClosing and FrmQRCode_Load. The form itself is named "FrmMain", so the handler names are misleading. The closing handler calls CloseSerialport and waitingClose. The load handler starts by calling PreventSleep. In the same code-behind, the device-change constants are spelled WM_DEVICE_CHANGE and DBT_DEVICE_REMOVE_COMPLETE. Those spellings don't match the Windows names WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE, and the doc comment above them already uses the Windows spellings.

I'm renaming the handlers to FrmMain_Load and FrmMain_FormClosing and changing the designer subscriptions to match. The designer wiring and the method definitions have to change together, or the build fails. I'm also renaming the constants and their uses in the message-handling code. The values 0x219 and 0x8004 stay the same. Other references to the old names still need a search. This is a pure rename, so the check is that the project builds and that load, closing, and device removal behave as before.